I need to find where two faces cross, for example to detect collisions between meshes. Today the ray–triangle crossing test exists only inside one face's own ray intersection method and is tied to that face. The same test should be reusable on arbitrary triangle corners, while existing ray hits behave exactly as before.

Today ray_intersection_problem2 fetches the face's corners through parent_g.GetFaceVertices(fi) and runs a Möller–Trumbore test inline. It rejects a near-zero determinant (below 1e-12f), rejects u outside 0..1, rejects w below 0 or u + w above 1, and returns t only when it is positive, otherwise -1. It does not cull by winding, so hits from either side count. Face-against-face crossing needs this same arithmetic on raw points, such as an edge's start and its edge vector against another triangle's corners. Copying the math again would let the two copies drift apart.

So I move the body unchanged into a static RayTriangle on FIntersect. It takes origin, direction and three corners, and the method just forwards to it. Because the direction is not normalized, t counts direction lengths. An edge test can therefore accept 0 < t ≤ 1 as lying on the segment. Coplanar faces fall into the determinant rejection, and that limit should be documented. Tests should pin down identical results for the existing ray method, including misses behind the origin and hits from the back side, and an edge that crosses a triangle exactly at t = 1.